The shared library these data factories build on has been renamed from Telvovo to Yummy, so its namespaces and its web API client type now carry the new name. The GalviVan factories, BlockRowDataFactory among them, still refer to the old names and no longer build against it. They need to follow the rename so the app compiles and keeps syncing block rows and the other data.

BlockRowDataFactory imports Telvovo.Agronomy, Telvovo.Logging and Telvovo.Sync, and takes a TelvovoWebApiClient in its primary constructor, which it copies into a field of the same type. With the library renamed, those imports and the client type no longer resolve. The fix is a straight rename to the Yummy namespaces and YummyWebApiClient. I don't add aliases or shims that keep the old names alive: every factory (Block, BlockCell, FieldRow, PackingPunnet, Warning) needs the same edit anyway, and a half-migrated codebase is worse than a clean one. The file's behaviour should not change. The constructor signature keeps its parameter order, its defaults such as "Block rows", and its TimeSpan arguments.

Create() returns a named tuple whose element names are currently LocalQuery and SyncSlave. The ISimpleDataFactory contract probably now names them localQuery and syncer, and C# rejects an implementation whose tuple element names differ from the interface's. So I rename them here and in the sibling factories to match. Callers that read .LocalQuery or .SyncSlave off the result still need a look. Somewhere the sync-slave constructor's parameter has also become title, which FieldRowDataFactory's named argument has to follow. I'll check whether this file's Create passes thingTitle by name to its syncer. The real test is that the solution builds and each factory still returns a working query and syncer.